The button-creation page objects compare page types against a set of short alias members of ChainablePageType (CallType, SelfGroup, TargetGroup, Load, Confirmation, Create). These duplicate the canonical ButtonCreation… and ChainablePage names, and the shared automation enums carry similar alias members. I want those aliases gone so every page type has one name, and I want the wizard page objects to keep resolving and validating pages through the canonical names.

Today the generic page factory maps each requested interface to an expected ChainablePageType and a constructor. ICreateButtonCallTypePage expects CallType, the self-group, target-group, load-data and confirmation pages expect SelfGroup, TargetGroup, Load and Confirmation, and IChainablePage sets Create before returning a ChainablePage at once, skipping the type check. These alias members sit next to ButtonCreationCallType, ButtonCreationSelfGroup, ButtonCreationTargetGroup, ButtonCreationLoadData and ButtonCreationConfirmation in the same enum. Having two names for one page means a comparison can quietly fail if page.Type reports one name and the caller checks the other. I am removing the aliases from ChainablePageType and from the other shared enums. I will not keep them as [Obsolete] members, because leaving them in keeps the same split names in use.

With the aliases gone, every reference has to move to the canonical name or the build breaks. In this factory that is a one-for-one swap, and Create becomes ChainablePage. The navigation wait also changes. It treats Load as a transient step and waits up to 3000 ms, polling every 100 ms, for a page type that differs from the current one and is not the load step. It must now exclude ButtonCreationLoadData. Other callers of the removed TraderButton, notification and context-panel aliases probably need the same sweep. A test should walk the button-creation wizard and check that each interface resolves to its page, and that the wait does not stop on the load-data step.